Setting a contact value or label for one contact method can overwrite an item of a different method. If a person has a default phone and a non-default email, assigning the email address writes it into the phone item and marks that item default. When no item is default at all, the write lands on whatever item comes first, which may belong to another method or may already be deleted. Writes should go to the default live item of the requested method, or to its first live item when none is default. The same flaw exists in a second class that needs the same fix.

Today the value and label setters check that `ContactItems` holds an item of the requested `contactMethod`. They then call `InsertValue` or `InsertDescription` on `_ContactItemsIncludingDeleted`, and neither helper takes the method. `GetIndexOfDefault` runs `FindIndex(o => o.Default == true)` over the whole list and maps any result `<= 0` to 0. So the target is the first default item of any type, or else index 0. The method check in the setter only decides whether to update or add. It never decides which item gets updated. The chosen item is also searched in the list that includes deleted entries, so it may be one already marked `InMemoryDeleted`.

I'll pass `contactMethod` through both insert helpers into `GetIndexOfDefault`. The first search will look for an item of that method that is not `InMemoryDeleted` and is `Default`. If that finds nothing, a second search takes the first non-deleted item of the method. The fallback condition becomes `< 0`, since a match at index 0 is a real hit and should not be special-cased. I'm keeping the lookup inside the helper rather than resolving the item in each setter. That keeps every caller consistent, and the only change the setters need is the extra argument.

One edge case: the fallback can still return -1 if every item of the method in the full list is deleted. The guard checks `ContactItems`, which is probably the non-deleted view, so a live item of the method should exist whenever the helper runs. Its comment should say that the list must hold one. I should confirm that `ContactItems` really filters on `InMemoryDeleted`. A second class has identical helpers and identical callers, and it needs the same edits, including its summary that currently describes writing into another method's item.

Tests should use a list with a default phone and a non-default email. Setting the email value or label should update the email item and mark it default, and the phone item should be left unchanged. A deleted default email placed ahead of a live email should be skipped. A default email placed after a non-default email should win over the earlier one. When the email item sits at index 0 and another method's item is default, the email should still be the one chosen.